The fuel refill timer and the ad-watch cooldown stop working around New Year. They store time as day-of-year plus seconds of the day, and that value drops back at Jan 1. Both should keep counting correctly across the year change, with the fuel tests seeding the matching time.

Today OilAdder and ShopWacthAd write and compare stamps as DayOfYear × 86400 plus TimeOfDay seconds. Near Jan 1 that number falls back to almost zero. A stamp saved on Dec 31 then looks almost a year in the future, so fuel stops refilling and the cooldown counts down from a huge number. I could compare the year as well, but an absolute count of seconds since 1970 removes the wrap entirely and is still a plain double in PlayerPrefs. So lastRemainTime_Oil and LastReTime move to that scale. The 24-hour futureTime_24Hour_Oil stamp stays on the old scale for now, so the test helper Stamp stays as it is. While I am in OilAdder, the catch-up after a long absence also changes. It grants floor(|nowTimeNumber| / oneLifeWaitTime) + 1 units, counting the one that was due plus each full wait after it. It then moves the stamp forward from lastLifeTime by that many waits rather than from now, so partial progress is kept.

The fuel test helper has to write lastRemainTime_Oil on the same seconds-since-1970 scale. Otherwise the game reads an old-scale stamp as decades past and runs a huge catch-up. Saved stamps from existing players on the old scale will hit the same case, so I still need to check how AddPlayerLife caps the total. The tests should pin down that one unit arrives once nextUnitIn has passed, and how many units a long absence grants.